Extended date fields accept values outside their configured range whenever the value parses in the general culture format. Only values that need the exact configured format get their range checked. Range limits on date fields should be enforced however the date parses, so that out-of-range dates are refused.

Right now ValidateDate tries DateTime.TryParse first and returns true as soon as that succeeds. Only if it fails does the method try TryParseExact with the format from DateTimeHelper.GetDateFormat(). The range constraints in regularExpression are applied only after that second parse. The existing comment even admits that the range is only checked for dates that need the exact format. A date written in the usual culture format, which is the common case, therefore skips the range check completely. I could copy the range logic into the early branch, but that would duplicate it. Instead I'll drop the early return and run TryParseExact only when TryParse fails. Both paths then reach the same failure handling and the same range check, and outputDate holds whichever parse succeeded.

The test should build boundary dates with the configured format so they parse on either path. It should then use a range expression of "<" year 2020 and ">" year 2010. A date in 2015 should pass and a date in 2030 should be refused. I'll also rewrite the comment so it no longer describes the old behaviour.